The NPA slab-wise and loan overdue report code in clsReport4 refers to enum members that no longer exist: RptFileTypeEnum.RPT_Data_File and DataBaseTypeEnum.SQL. Because of that, the class does not compile against the shared enums. Point these references at the current members so the project builds and both reports keep loading their templates and picking the right temp-table form on SQL Server.

The NPA slab-wise and LoanOverDue report routines call report.GetReport with RptFileTypeEnum.RPT_Data_File. The overdue routine also checks DBType = DataBaseTypeEnum.SQL to decide between "#LoanOverDue" plus the terminal id, which is a session-local temp table, and a plain "LoanOverDue" table name. Those members are out of line with the enum names the rest of the codebase is moving to. Sibling classes already compare against DataBaseTypeEnum.Oracle and use qualified RptFileTypeEnum members. I'm mapping them to RptFileTypeEnum.RPTData and DataBaseTypeEnum.SQLSERVER.

I'm choosing renamed references over aliases or re-added old members in the enum. Aliases would keep two spellings alive. I still need to confirm in the enum definitions that RPTData and SQLSERVER exist with the intended meaning. The SQLSERVER check decides whether the temp table gets the # prefix, so a wrong mapping would make SQL Server use a regular shared table. The same class may hold other stale references worth searching for. A check should confirm that on SQL Server the overdue report uses the #-prefixed name, that both reports still load their data-file templates, and that the build succeeds.